The dependency-property wrappers on this page control, for AppName, Title, Hint, Info, Items, SelectedIndex, PageOrientation, EditStyle, IsAppNameVisible and ReserveSpaceForApplicationBar, cast the incoming value to its own declared type before passing it to SetValue. The casts do nothing and make every setter noisier than it needs to be. The local in the Items change handler that holds the result of the first construction stage is named "going", which does not say what it means. The wanted outcome is a cleanup that leaves behaviour exactly as it is but makes the code easier to read and maintain.

Every property wrapper in this control follows the same pattern. The getter reads the dependency property, and the setter calls SetValue with the corresponding property and the value. The setter also casts value to the property's own declared type: (string) for AppName, Title, Hint and Info, (ICollection<AddSelectPageItemContext>) for Items, (ICollection<int>) for SelectedIndex, (PageOrientation), (AddSelectPageEditStyle), and (bool) for IsAppNameVisible and ReserveSpaceForApplicationBar. Inside a setter, value already has the property's type, so each cast is an identity conversion.

SetValue takes an object, so for the enum and bool properties the value is boxed whether or not the cast is there. Removing the casts therefore changes neither the compiled meaning nor the boxing. I plan to drop them from all ten setters and change nothing else in them. The getters keep their casts, because GetValue returns object and those casts are real conversions.

The Items change handler calls pageCollection.ConstructStage1 with either ITEM_COUNT_PER_PAGE or ITEM_COUNT_PER_PAGE_NO_APPNAME, depending on whether App_Header is visible. The existing comment says it returns true only when the collection holds more items than one screenful. When it does, the full collection is kept for the timer tick, which replaces the partial list about CONSTRUCT_COLLECTION_DELAY later. The local that holds this result is called "going". I'm renaming it to "pending" because the true case means more work is still waiting for the timer. The name also matches the "pending" flag that the collection's stage-one code already uses for its return value.

I considered going further, for example reshaping the handler or folding the visibility check into a helper. I'm holding off, because this is meant to be a rename-and-tidy pass with no change in behaviour. The related cleanups in the other controls are also pure renames: "tmp" becomes "previousHeight", and "p" and "i" become "items" and "context" in the stage methods. I'll keep this file to the same kind of change.

No other code needs to change: the property identifiers, public signatures and change callbacks stay the same, and the rename is local to one method. Nothing new needs a test, since the cast removal and the rename don't alter behaviour. If there are existing tests around the staged Items loading, they should still pass. In particular, they should confirm that a collection larger than one screenful first shows only the first page's worth of items and later shows the whole collection. A collection at or under the limit should show everything at once and schedule no timer. A clean build confirms that the casts were redundant.